When the ship has no shield energy left and an enemy rocket hits it, the hit is handled twice: the partial-shield handling and the no-shield handling both run. A single rocket should cost HP only once, through the no-shield path.

Today the partial-shield block in the rocket collision runs whenever giap_nangluong is below dame_tenlua and HP_char can absorb the overflow. A shield of 0 meets that test for any positive rocket damage, so an unshielded ship enters this block. It hides Giap_loading and deducts the overflow, which at zero shield is the full rocket damage. Then the giap_nangluong == 0 branch further down probably applies the same hit again. The existing comment only says that when HP is below the overflow this block is skipped and only that zero branch can apply; neither it nor the condition rules out a zero shield. The fix is to require giap_nangluong > 0 in the partial block. I prefer that to reordering the branches or returning early, because it leaves the zero branch as the one place that handles an unshielded hit.

The demo ship has the same partial-shield condition and needs the same guard. That file also sets phantram_Giap straight from giap_nangluong instead of scaling it by 100/200, which is worth correcting at the same time. Tests should check three cases. A rocket that hits with no shield must take HP down by its damage exactly once, so in the tutorial, HP 60 hit by a 30-damage rocket ends at 30. A rocket that only partly exceeds the remaining shield must still take the overflow from HP and empty the shield. A shield that covers the whole rocket must still show the correctly scaled shield percentage.